When ignored mail is auto-deleted from the server, the local header cache still keeps entries for the deleted messages. Only the numbers are shifted down. Those deleted messages must be dropped from the cache, so that later checks don't show stale or wrongly matched mail.

RenumberCache_Deleted loads the account's cache file and goes through c.Items. For each item, it lowers MailIndex by one for every entry in nDeleted that is smaller than the item's index. An item whose own index is in nDeleted is never removed. Its index is also not shifted by its own number, because only strictly smaller numbers count. So a deleted message ends up with the same number as the next message on the server. On the next check the cached header for the deleted mail is probably attached to the wrong message.

I could rebuild the Items list without those entries. But the cache writer apparently skips items with no header. So before renumbering, I only need to set item.Header to Nothing when Array.IndexOf(nDeleted, nIndex) finds the item's original index. That still needs a quick check against the writer. The summary comment should say this.

A test should delete the old ignored spam and keep the newer ignored one. On the second check it should find exactly "new spam" under ignore.